On iOS builds the ads code requests banners, interstitials, cross-promo and rewarded videos with the Google Play ad unit IDs. The "Rate Us" link is always a Play Store market URL. The iOS ad IDs and the iOS game URL are configured, but nothing reads them. iOS players should get the iOS ad units, and Rate Us should open the iOS game page.

Every request path reads gPBannerID, gPInterstitialID, gPCrossPromoID and gPRewardedID, and the comment admits only the Google Play IDs are used on every platform. ShowRateUs always builds "market://details?id=" plus bundleIdentifier, which is meaningless on iOS. The iOS fields exist, so the gap is purely the wiring. I could branch at each request site, but that spreads platform checks across banner, interstitial, cross-promo and rewarded code. Instead, under UNITY_IOS, initializeAds copies the four iOS IDs into the gP fields before any request. The existing empty-string checks, such as the banner's gPBannerID != string.Empty with isHideAds, then apply unchanged. An empty iOS ID simply suppresses that format. The banner comment needs updating to match.

For Rate Us, on iOS I return iOSGameURL directly. Other platforms keep the bundleIdentifier URL, including the empty-id case. The ID copy only helps if initializeAds runs before any ad load. That is probably true, but the call order needs a check. A test should build for iOS and confirm requests carry the iOS IDs and that ShowRateUs returns iOSGameURL. An Android build should still produce the market URL.